The helpers in Module1 have names that mean nothing, such as pc, pd, mz, my, mw and lw. Anyone reading the marker label code, the timestamp code or the Huffman decompressor has to open Module1 to learn what each call does. I want each helper to carry a descriptive name that says what it does, for example allocating zeroed memory, freeing it, checking a timestamp, converting one, or writing a string into a buffer. Every call site should read clearly. Behaviour must stay exactly the same.

Module1 is an internal static unsafe class of thin wrappers. Its doc comments already say what each member does. pc allocates zeroed memory and pd frees it. mz and my forward to IS2TimeUtils.IsValidTimestamp and IS2TimeUtils.ToWindowsFileTime. mw forwards to MarshalHelper.SerializeStringIntoBuffer. lw checks that a marker label's length fits a 16-bit count, and otherwise returns null with err 87. In this file, the label setter calls lw, and both the point-marker and the other marker serialization paths call mw. The mw calls pass a length size of 2, the serializer's endianness, and capacity limiting turned on. The names give none of that away, so the marker code is harder to follow than it needs to be.

The cheapest fix that still adds real clarity is to rename the members in place. Where a helper wraps a method, the new name copies the wrapped method's name: SerializeStringIntoBuffer, IsValidTimestamp, ToWindowsFileTime. The others get names for their job: AllocateZeroed, FreeAllocated, CheckMarkerLabelLength. I could also call MarshalHelper or IS2TimeUtils directly and drop the wrappers. That would change more call sites and remove the one place the label-length rule lives, so I am not doing it now. Signatures, argument order and ref parameters all stay as they are. The pd doc comment that refers to pc needs updating too.

Because Module1 is internal, every caller has to be renamed in the same step. That means the label setter and both serialization paths here, the timestamp getter, the NemesisImageInfo_V1 validity check, and the HuffmanDecompressor constructor and cleanup. A build is the main check that nothing is missed. Existing tests are probably enough, but they should confirm that a too-long label still returns null and leaves the label unchanged, and that serialized label bytes are identical.